The save file is located by gluing "DoNoEvilSave.json" straight onto Application.persistentDataPath. This only works when the data path ends in a directory separator. Real Unity returns that path without a trailing slash, so the save lands beside the folder instead of inside it. Saving and loading should work whatever form the path takes.

Right now every caller builds the save location as persistentDataPath + "DoNoEvilSave.json". That includes GameManager's save and LoadGame, the start-up program that plays level 1, and the test base's SaveFile. The start-up code and EngineTest hide the problem by forcing a trailing Path.DirectorySeparatorChar onto the path they assign. Without it the result is a sibling file such as "saveDoNoEvilSave.json". The bug is the concatenation, not the missing slash, so I'll join with Path.Combine everywhere. I won't make the setters add a separator, because that would leave the readers fragile. Path.Combine copes with both forms, with or without a trailing separator.

Once the join is robust, I'll drop the appended separator in the start-up program and in EngineTest's dataPath. That way the tests exercise the same slash-less shape Unity really returns. Any other place that concatenates onto persistentDataPath probably needs the same fix, and I still need to search for them. A test should set a path with no trailing separator, save, and then check that the file exists inside that directory and loads back the unlocked levels.